Several methods in this bid-data class give their locals generic names such as `list` and `result`, and that makes them harder to read and review. In the local bid record method, `result` holds the parsed bid-success flag. In the tracking-URL and sublink methods it holds a stored refresh result code. In `GetZallaBexInfo`, `result` is the returned account while `list` is the account list. I want these locals to carry names that say what they hold, in line with the same cleanup happening across the codebase. No behaviour should change: the same records, success strings and partial-list-on-error semantics must come out.

`GetLocalBidRecord` fills a list of `AGEnterpriseKeywordInfo` rows and returns it. Inside the row loop, an int called `result` receives `TryParse` of `bidSuccessYn`, and `BidSuccessYn` is set true only when that value equals 1. The two tracking-URL methods and the sublink method each declare `int result = 0` and parse the row's `result` column into it. Each then writes "成功" or "失败：" followed by `resultInfo` into `IsRefreshSuccess`, and each collects records in a local `list`. In `GetZallaBexInfo`, `result` is the account being returned and `list` is `AccountList`. So the same two names stand for unrelated things within one file, and a reader has to trace every use to tell what each one holds.

The plan is to rename locals only. In the bid-record method, the flag becomes `bidSuccess` and the list becomes `bidRecords`. In the refresh methods, the parsed code becomes `resultCode`, the collections become `trackingRecords` or `sublinkRecords`, and in `GetZallaBexInfo` the account list becomes `accounts`. I keep `result` in `GetZallaBexInfo` because there it really is the method's return value, so the name already fits. I thought about pulling the duplicated refresh-record building into one helper, since the two tracking methods are nearly identical. That would mix a structural change into what should be a review-trivial rename, so I leave it for later.

The edge cases are about keeping every detail of the current behaviour unchanged. The comments say a failed `TryParse` writes 0 into its out argument, so nothing leaks over from the previous row. That stays true with the new names, because the out target is simply renamed. The success test stays `== 1` in every place. The database column names stay as they are, including the `"result"` string passed to the row indexer; only the C# identifier changes. The catch in `GetLocalBidRecord` still logs and returns whatever rows were parsed before the throw, and the rename must not move `bidRecords` inside the try block, or that partial-return contract breaks.

Since these are all locals, nothing outside each method refers to them. No callers, signatures or public members change. Other files in the same pass get matching renames, such as `seChanged` in `SwitchAccountByName`, `accTreeTable` in the account-tree builders, `schemes` in the scheme control, and `day` and `differs` in the week-status tool. Those are independent, and I only need to keep naming consistent across them.

I have to watch for shadowing and missed uses. Every `list.Add` and `return list` in a touched method has to switch to the new name, and no new name may collide with an existing field or local. `trackingRecords` appears in two separate methods, which is fine since they are different scopes. A compile confirms nothing was missed, because any leftover reference to the old name would fail to build.

For tests, the useful thing to pin down is behaviour that a careless rename could break. For the bid records, that is the count of returned records and `BidSuccessYn` for stored values of 1, 0, empty and null, plus a bad row midway that should still yield the earlier rows. For the refresh records, that is "成功" when the code is 1 and the failure prefix with `resultInfo` appended otherwise, plus `RefreshTime` falling back to `DateTime.MinValue` when parsing fails. These should pass identically before and after the rename.